The boss checks in MonoSPU name enemy kinds that do not match the shared eEnemyKind naming the rest of the battle code is moving to. The hit-effect scaling, the target outline reset, the boss aura cleanup and the "keep boss effect" check each use a different boss member, BOSS_GRIFFIN or BOSS_GOLEM. Boss handling in this class should test the same boss kind as the other battle scripts, so that boss detection is consistent and the class builds against the unified enum. Nothing else in the boss behaviour should change.

MonoSPU decides boss-specific behaviour from CharInfo.eEnemyKind in four places. Hit effects are scaled to SCALE_BOSS when the target's kind is at or above BOSS_GRIFFIN. Target line and red outline are turned off when the actor's kind is at or above BOSS_GOLEM. The BossAura is destroyed for an eCharType.BOSS actor whose kind equals BOSS_GRIFFIN. The effect-keep check returns false for BOSS_GRIFFIN, BOSS_JIAN or BOSS_CREATURE_VALKYRIE3. Two different threshold members are used for what is meant to be the same "is a boss" test, and neither matches the names the other scripts are switching to: MonoSPU_Single, NormalBoss_AppearAction, Actor and MonoAPUBoss now compare against Boss, MiddleBoss, WeekBoss, WorldBoss or eEnemyKind_Raid.

I am replacing BOSS_GRIFFIN and BOSS_GOLEM with eEnemyKind.Boss and keeping each comparison operator as it is: >= for the scale and outline thresholds, == for the aura and effect-keep checks. Boss fits because it is the threshold MonoSPU_Single already uses for the same SCALE_BOSS logic, and NormalBoss_AppearAction uses it with both == and >=. The >= tests depend on the enum order. WeekBoss, WorldBoss and the raid kinds probably sort above Boss, but I need to check the enum to confirm that they still get boss scaling and outline clearing. The == aura check now applies only to actors whose kind is exactly Boss, not to higher kinds. BOSS_JIAN and BOSS_CREATURE_VALKYRIE3 stay in the effect-keep condition for now. I still need to confirm they exist in the unified enum.

Tests should cover four cases. A Boss-kind target gets SCALE_BOSS and a normal enemy gets 1.0. An attacker of Boss kind or higher clears LineEnable and the outline. A BOSS chartype with Boss kind has its aura destroyed on death. The effect-keep check returns false for Boss.